The game model's method for applying the hero's stats is named as though it picks a car, but it only sets `CurrentPlayerStatsInfo` from the highest stage reached. The misleading name confuses anyone reading or calling it. It should be named for what it actually does.

`SetCurrentCarForHighestStage` on `GameModel` takes `PlayerOptions.PlayerLevelInfos` and indexes it with `HighestStageReached`. The index is clamped between 0 and the last entry, so reaching past the last stage gives the last stage's stats. The result is stored in `CurrentPlayerStatsInfo`. Nothing in it concerns a car, so the name is a leftover that misleads readers. The property's doc comment even points at this method by name. I am renaming it to `SetCurrentStatsForHighestStage`. The body and the clamping stay exactly as they are.

The method is part of `IGameModel`, so the interface declaration has to change too. So do its callers. `Init` calls it, and `PlayerUpgradePopupMediator` calls it after saving and before dispatching `PlayerStatsUpdatedSignal`. I will update the doc comment on `CurrentPlayerStatsInfo`. Other callers or mocks of `IGameModel` probably exist, and the compiler will flag them. Nothing changes in behaviour, so the main check is that the project builds. A test could still confirm that a stage beyond the list picks the last level info.